Importing opening (first-product) purchases from an AlShel Excel sheet is not possible today: only the other supplier layouts, such as NorroTix and Jalnolix, can be read and turned into items. AlShel rows need the same treatment as NorroTix rows. A row whose item name already matches an existing item should reuse that item. Any other row should get a new item with a piece unit carrying the row's barcode and piece sales price. When the row says a box holds more than one piece, the new item also needs a box unit. Without this, AlShel stock has to be entered by hand.

The business class already has a CreateItemAsync for NorroTix rows that ends by returning the enriched rows through Response.SuccessCreate. It also has CreateJalnolixItemAsync. There is nothing that accepts ImportAlShelPurshaseInvoice rows. The reader side is getting a method that fills those rows from the sheet's eleven columns, with the name trimmed, plus an emptiness check, so the business layer needs a matching entry point. I'll add another CreateItemAsync overload keyed on the AlShel row list. This follows the NorroTix shape and keeps the calling code uniform. A shared generic version would need the row models to share an interface, and I don't want to change them for this.

For each row I look up an existing item with GetItemBySameNameAsync<ImportModel> using AsItem.AlsahlImportModel. Every row gets the piece measure unit as its ItemMeasureUnit. If the lookup finds an item, I copy its Id, set IsExsist to true and move on. Otherwise I build the units. When QuantityOfBox is strictly greater than 1, I add a box unit with that quantity, SalesBoxPrice and an empty barcode, and raise the size level to Towlevel. A QuantityOfBox of 0 or 1 means no box unit, and the item stays at Onelevel. The piece unit, with quantity 1, SalesPicePrice and the row's Barcode, is always added. Item numbers start from GetNextItemNumberAsync and go up by one for each new item only. The measure units and category come from fixed GUIDs; probably these are the same ones the NorroTix path uses, which I should confirm.

After AddRangeAsync and CompleteAsync, I write the new ids back onto the rows by matching trimmed names with FirstOrDefault. This breaks when two new rows in one sheet share a name. Each row creates its own item, both items match the same first row, and the later row gets no Id. That case needs a look and probably a guard. The service contract exposing this business class probably needs the new signature too, and the view model must call it once rows are read.

Tests should cover three cases: an existing name reuses that Id with IsExsist true; a new row with QuantityOfBox above 1 gets two units and Towlevel; a new row with QuantityOfBox of 1 gets only the piece unit. They should also check that item numbers are consecutive across the new items and that each returned row carries the Id of its own item.